Calling BackToUserHome without the reconnect flag, or once the reconnect retries are used up, still starts a world session join next to the logout. Going back to the user home in these cases should only log out, with no world join attempt alongside it.

Right now BackToUserHome calls JoinWorldSession unconditionally before it looks at the reconnect counter. When isReconnect is set and _reconnectCounter is at most 3, the join is what should happen: the counter is incremented and the method returns. But the fifth call, and any call without isReconnect, also gets past the join and then falls through to the logout and counter reset. So a logout always has a join running beside it, which probably produces stray join logs or join-failure noise while the login flow restarts. The fix is to move JoinWorldSession inside the retry branch, so only the calls at counts 0 through 3 with isReconnect start a join. The comment above the check also needs rewording so it no longer claims the join runs on every call.

A test should sign a user in and call BackToUserHome with no arguments. It should wait for the root lifetime scope to be replaced and the login panel to appear again, then let a few frames pass. Finally it should assert that no "[JoinWorldSession]" or "Join World Failed" log line showed up.